Saving an automatic purchase order in the extbook admin does not produce its totals. The order's total price and copy count should be the sum of its non-deleted detail lines. For example, 3 copies for 30.00 and 2 for 10.00 should give 40.00 and 5.

The totals query sums BookALLPrice and BCount from TB_ExtBookPurchaseDetail. The detail columns are actually sBookALLPrice and sBCount, so the query cannot run and the order never gets its totals. The values also look like they are stored as text: the tests write sBCount='7' and sIsDel='1' with quotes. That means SUM needs an explicit cast. I cast the price to decimal(18,2) and the count to int. I keep the isnull wrappers so an order with no lines still reads 0.00 and 0, and I keep the sIsDel=0 filter. A non-numeric value in either column would make the cast fail, which probably needs a look at input validation.

I could sum the rows in C#, but fixing it in SQL keeps the existing single query. A test should post three lines, mark one deleted, save the auto order, and expect 40 and "5".